The parsers that read the bill-pay REST responses walk the XML with navigators named xpathNavDevice and xpathNavDevice1, even though they parse biller accounts, credential fields and cancel-payment results and have nothing to do with devices. The names make the code hard to follow, especially since these variables point at the same navigator as xpathNav rather than at a copy. I'd like the navigator variables in these response parsers named for what they actually walk, so the code reads clearly. Parsing behaviour must stay exactly the same.

Right now the biller account parser sets xpathNavDevice to xpathNav, moves to the first child, and loops over the siblings. It matches names such as accountID, accountStatus, displayName, resultStatus, runningStatus, staticBillerID, lastUpdateTime and siteErrorMessage. When it reaches credentialFields it sets xpathNavDevice1 to that same navigator and reads customField1, customField2, password and userName. It then moves back to the parent, so the outer loop carries on from credentialFields. The cancel-payment parser does the same thing for errorCode, errorDescription, referenceID, statusAsString and tryCancelAfterCancelRejected. The word "Device" tells a reader nothing about any of these elements. The "1" suffix on the inner variable only hints at nesting, and even that is unclear.

This is confusing because XPathNavigator is a reference type. All of these variables alias one cursor, which the existing comments point out. With an unrelated name like xpathNavDevice, it is easy to assume it is a separate copy and miss that moving it also moves xpathNav. I want names that describe the role each one plays. childNav walks the children of the current element. credentialNav walks inside credentialFields.

Another fix would be to call Clone() so each variable really is its own navigator. I am not doing that, because it would change behaviour. The final xpathNav.MoveToParent() only undoes the outer MoveToFirstChild because the movement is shared. The inner credentialNav.MoveToParent() is what puts the shared cursor back on credentialFields so that childNav.MoveToNext() moves on to the next sibling. With clones, those calls would leave the navigators out of balance, or would have to be removed and checked all over again. A rename keeps the traversal exactly as it is and fixes only the readability. So I will keep the plain assignments and the existing comments about aliasing.

The securityQuestions branch already has a navigator named xpathNavSecurityQue, and that name says what it walks. I will only point its initializer at childNav and leave its name and its MoveToParent alone. Several behaviours look odd but must not change under this rename. A lastUpdateTime that fails DateTime.TryParse still falls back to DateTime.Now and is formatted with the current culture. TryCancelAfterCancelRejected is still set only when the text is exactly "true". Every branch keeps the same comparisons and the same assignments, and only the identifiers change.

The cancel-payment parser gets the same rename to childNav, including its loop condition. Its trailing xpathNav.MoveToParent() stays as it is. Other response objects in this namespace probably copy the same pattern with the same misleading names, so I need to check them and rename them the same way for consistency. The compiler will catch any reference I miss, because the old identifiers will no longer exist. The rename does not affect any public surface.

A test should feed a representative biller-account payload to the parser and assert that every field is populated: the account ID, status, display name, static biller ID, the four credential values, the security answers and the site error message. The payload should put credentialFields and securityQuestions before sibling elements such as displayName, so the test shows the cursor comes back correctly after each nested block. The test should also check that the navigator is left where the caller expects afterwards. For cancel-payment, the test should check each field, with "true" and "True" for the flag to confirm the exact-match behaviour is still there.